The smart (object) search panel does nothing useful today. Pressing Start on an area drawn over a camera gets no acknowledgement, no found objects are listed, progress never moves, and the search never ends. Users should see each found object with its camera, time and thumbnail, follow the progress, and get a finished state.

The client's message dispatcher handles the time-line search replies and then the bookmark replies, but nothing routes the smart-search messages to mainForm.smartSearch. So whatever the wrapper sends back for an object search is dropped. The wrapper needs to answer CSM_SMART_SEARCH in order: CS_SMARTSEARCH_RESPONSE_START (SUCCESS only when at least one area is drawn), then a CS_SMARTSEARCH_SEARCHED_DATA and a CS_SMARTSEARCH_PRO_STATE for each motion event on that channel within the searched span, then a final progress of 1 and CS_SMARTSEARCH_FINISH. On my side I map these to ResponseStartSmartSearchMT, SearchedImageSetting, SetSmartSearchPro and SetSmartSearchState(FINISHED).

The image case needs care. The wrapper writes every thumbnail into the same frame-buffer slot, so the pixel pointer is only valid until the next reply. I build SearchedImageDataParam right away inside the case, passing the pointer as an int from an unsafe block, on the assumption that the control copies the pixels. In the list view's comparer, returning -1 when no sort column is set breaks the sort's consistency once items are added, so it has to return 0 instead. A test should draw an area, start a search over the span, expect at least two listed pictures in time order for channel index 2 with times inside the span, and check that clicking the first one shows that time.